The chain's global-parameters screen has no automated check that it actually works. This is the screen the link-management module opens. Nothing verifies that ticking or unticking a hotel's check-box parameters and saving really changes what the server stores. Nothing verifies either that switching to the "all" filter tab keeps the list intact and the edits in place. We want a test that runs against the shared test server. It should flip the shipped hotel's two check-box settings, save, read them back, and put them back afterwards, so regressions show up without a person clicking through the screen.

The view model behind 全局参数 is LS_GlobalSettingVm. Its VmCollection holds one item per system constant, and check-box constants come through as CheckBoxVm. Until now CheckBoxVm only wrapped THSysConstant. That changes: it gains an IsChecked property mapping "1" and "0" in _first_value, so the test can tick boxes the way the UI does. UpdateCommand saves. FifterCommand takes a tab parameter, and when that parameter is not a number it should leave the list unchanged. On success the client reports its result through CustomShowMessage.ShowMessage. On a desktop that would pop up WPF UI, so in the test I replace the delegate, collect the messages, and restore it in a finally block.

I resolve the view model through a fresh UnityContainer, because that is how LinkManagementModule builds it and the injected dependencies then match. Building it with new would bypass that. The test goes in the "Server" collection next to the existing hotel tests so it shares ServerFixture.

The list holds every hotel's constants. Another test in the collection adds a branch hotel, and that branch probably brings copies of the same codes, so looking up by code alone would give duplicate keys. I filter on _hotel_code "H0001" before keying by _code. The shipped values I expect are M_YHGL "1" and M_HYCX "0". I flip both, execute UpdateCommand, and assert that exactly one message, "保存成功", was shown. Then I read the values back with HotelConnect.LS_SearchHSysConstant, using _isLink 1 and the hotel code, and expect "0" and "1".

Next I execute FifterCommand with "全部" and assert that the count is unchanged. I re-collect H0001's boxes and check that M_YHGL is still unticked, which shows the saved state survives the filter. Finally I set both values back to their shipped state and save again, so later tests and later runs start from known data. I have not checked whether a second message lands after `shown.Single()`. Since that assertion runs before the restoring save, it does not matter.